The homotopy solver no longer fits the shared solver contract. The solver interface now expects every solver to report its fail-fast state and its sign-change count, and to accept a diagnostic level, a determinant-info setting, a statistics refresh and disposal. The homotopy solver provides none of these. Its parameter reads also still use the old minimum-value form of the lookup. Under that form, "EnableReSolve" can never be 0, so ReSolve cannot be switched off. The homotopy solver should build against the updated contract, route these calls through its inner solver, and honour "EnableReSolve" = 0.

Today `SetSolverParameters` in the homotopy solver passes parameters to `innerSolver` and `predictor`. It then reads its own settings through `GetSolverParameterValue` with a `minimumValue` argument. The existing comment on "EnableReSolve" states the consequence: with a minimum of 1, the value is never 0 after parsing. A user who sets it to 0 therefore still gets ReSolve. The tear solver's parameter reads are moving from `min:` to a `useDefaultIfValueEqualsThis:` argument, so the lookup's shape is changing across the solvers, and this file has to follow.

I'm switching each read to `useDefaultIfValueEqualsThis` and keeping the sentinel numbers the old minimums used. "HomotopyMaxIterations" and "HomotopyMinPercentStep" use -1. "HomotopyMaxInitialIterations", "MaxIterations", "HomotopyFullIterationReport", "SolverTolerance" and "HomotopyInnerSolverTolerance" use 0. "HomotopyMaxPercentStep" uses 0.0, and "EnableReSolve" uses 1. As the name says, a stored value equal to the sentinel falls back to the default. For the two tolerances, a stored 0 therefore yields -999, which the code below already works with. For "EnableReSolve", default and sentinel are both 1, so a stored 1 or a missing value leaves ReSolve on and a stored 0 now turns it off. I'm rewriting the comment to say that, because the old one becomes false. I'm not relying on what the lookup does with values on the wrong side of a former minimum; the helper itself still needs a look for that.

The larger piece is the new `ISolver` members. The other solvers show the pattern. Leaf solvers return false and 0 and forward only the diagnostic level to their equation set. The tear solver forwards to both its inner and finishing solvers. The block-level solver sums over its non-null solvers. The homotopy solver wraps a single inner solver, so forwarding to it is the natural fit. `GetNumberOfSignChanged`, `SetDiagnosticLevel`, `SetShowDeterminantInfo` and `UpdateSolverStats` go to `innerSolver`. I cast to `ISolver` because the field's declared type probably does not expose these members directly, or implements them explicitly. `GetFailFast` is the exception: the homotopy solver keeps its own `failFastStatus`, and that is what callers should see, not whatever the inner solver reports.

`Dispose` is deliberately empty. The inner solver is handed in, so its creator owns it. Disposing it here could release it under a caller that still uses it, or dispose it twice. I'll say so in a comment so nobody later "fixes" it. The predictor probably follows the same ownership rule, but that is worth confirming.

The imports change too. `SimCentral.Server.Solver.Interfaces.Encapsulation` is probably unused once the contract changes land. A static import of `Ixvoto.Utilities.Logging.LogUtilities` probably serves logging calls elsewhere in the file; both need a build to confirm. Other solvers are getting the same members in this round, and any `ISolver` implementer missing them will fail to build, so the rest of the project needs a sweep.

Tests should pin down several behaviours. "EnableReSolve" = 0 disables ReSolve, while 1 or absent keeps it on. "HomotopyMaxIterations" = -1 yields 75, and a stored 0 tolerance yields -999. `SetDiagnosticLevel`, `SetShowDeterminantInfo` and `UpdateSolverStats` reach the inner solver. `GetNumberOfSignChanged` returns the inner solver's count, and `GetFailFast` reflects the homotopy solver's own state. Disposing the homotopy solver leaves the inner solver usable.